The acquisition tool's camera mode has no test coverage. Only the file-reading paths are exercised today, so a regression in how the tool drives a camera could ship unnoticed. Camera mode needs tests for: triggered and free-running capture, tiling, an unknown device name, saving a batch with rotation and the before/after name parts, reporting a short batch, clearing the image cache, and restoring a saved tool with its defaults and camera. These are the paths the host platform uses in production, and they rely on shared static state.

The existing tests build a tool with ToolInJob, put it into a job's L_toolList, and check the HImage it publishes. They only cover sources that read files. In camera mode the tool picks a device by DeviceName from CamerProject.Instance.AcqDeviceList, sets its trigger mode, and can tile frames, save a batch, and report back to the host through static callbacks on Project. None of that is pinned down, so I am adding tests to the same class and reusing MakeImage and ToolInJob.

To get a camera without hardware, I add a Camera helper. It clears AcqDeviceList and registers a single CamerBase named "Cam1" on the test's folder, so frames come from images the test writes there. Clearing the list first matters because it is a singleton, and leftovers from another test would change which device a name resolves to. I also need to read diagnostics the tool writes to the console, so a helper redirects System.Console.Out, runs an action, and restores the writer in a finally block. I name that helper Console to keep assertions short. That name hides the type inside the class, so the helper itself must use System.Console explicitly. A small Size helper turns GetImageSize into a tuple so each size check fits on one line.

For the triggered case, AutoCamer with "Cam1" should succeed, leave _TrigerMode at 1, and publish the 40×30 frame. Switching DeviceName to "Cam2" should fail and print "未连接相机". For the free-running case, I switch the camera's trigger mode on beforehand so the test can see the tool turn it off, leaving _TrigerMode at 0. With bTileImage, numImage and numTileImage all at 2, the tiled result should be 128×48, which matches the existing tiling expectation for two default frames. Flystatic should fire exactly once to mark the start of the batch.

The save test is the delicate one. The batch save reports through Project.SaveImg, probably off the calling thread, so I wait on a ManualResetEvent with a 5000 ms limit rather than asserting right away. With MaxQueue at 2, two runs should produce a0b.jpg and a1b.jpg from Beforimgstr, the index and Lastimgstr. Clockwise 90° rotation should swap each file's size to 30×40, and the callback should receive true. After that, raising MaxQueue to 3 and calling ClearQueue should print the job name followed by "丢图", because the batch is now short. Project.SaveImg and Project.Flystatic are static, and the tests that use them assign their own delegates. Tests in other classes that also set them could interfere if they ran in parallel, which still needs a look.

ClearimageCache should delete only files that follow the batch naming and should also remove subfolders. So I seed a0b.jpg, an unrelated other.jpg and a sub directory, then expect a0b.jpg and sub gone and other.jpg kept, with a true return value.

Last, restoring a tool through BinaryFormatter should reset reCaptureNum to its default of 2, even though the test sets it to 0 before serializing. It should also resolve DeviceName from a Moudel.json in Configuration.Systempath whose camlist maps project 1 to "Cam1", and bind m_AcqDevice to the very same registered camera instance. That file sits in a shared location, so I delete it in a finally block so no other test sees it.